The mail account list service defaults its protocol filter to MailProtocols.Any, but the shared MailProtocols enum has no such member, so the code does not build. Calling GetAllAsync or GetNotUsedAsync without a protocol should still mean "every protocol", using the enum's existing no-restriction value.

IMailAccountListService gives GetAllAsync and GetNotUsedAsync an optional protocol that defaults to MailProtocols.Any, and its summary calls Any the "no restriction" value. The MailProtocols enum in GalmeRo.Common.Enums defines NotSet = 0, Smtp = 1, Imap = 2 and Exchange = 3. Its own comment says NotSet means no protocol restriction. Any does not exist there, so the defaults have to point at NotSet, and the interface summary should say NotSet too. I could add an Any member to the enum instead. I won't: the numbers are tied to what the Add_MailAccounts migration writes, and a second name for zero would only blur what an unset protocol means.

The implementations of this interface probably compare against Any when deciding whether to filter. They need to treat NotSet as "no filter" and carry the same default. Any caller that passes Any explicitly also needs a look. A test should check that calling either method with no argument returns accounts for every protocol, and that passing Imap returns only accounts that have an Imap protocol row.